When a new flight is saved with a calendar sync turned on and only an out time is entered (no in or landing time), the calendar event's length should be one hour starting from the out time. The Android calendar test needs to cover this.

The existing calendar test turns on "calendar_enable" with the "Logbook" calendar and creates a flight with aircraft C172. It then saves and checks the event title and that the flight row's AptID matches the event _id. It never sets any time, so it says nothing about how the event's start and end are worked out. Within this test, the case I care about is a flight that has an out time but no in or landing time. The event should then span one hour from the out time, not have zero length and not end at some default.

I set the out time the way a user would. I click the inner setTimeButton of the TimeOut control and type "1500" into its editTextTime, all inside AndroidHost.Run so it happens on the UI thread. Then I check that dtend minus dtstart equals 3600000 milliseconds. That avoids depending on the time zone or the date. I convert both values with Convert.ToInt64 because the column's boxed type is probably not fixed. If the save path does not yet fall back to a one-hour span, it will need a look.